Elemental skill effects in battle use effect identifiers like EffectID.FirePoint and EffectID.LightningAll. These names don't match the effect enum, whose members follow the effect data list and are parsed from data strings by name. The Fire, Ice, Lightning, Poison and Mental cases should play the correct single-target or all-target effect using the enum's actual member names.

Today the switch on skillData.Element plays a sound and then chooses between an all-target and a single-target EffectID depending on isForAll. It refers to members like FireAll, IcePoint, LightningAll, PoisonPoint and MentalAll. The EffectID enum now lives in the global namespace and its member names are fixed, because data strings are parsed by member name. Those members use the effect_ prefix and "Single" instead of "Point". Lightning is called Thunder there, and Mental is called Mind. So the old names no longer resolve. I can't add aliases or rename the enum to fit this file, since that would break name-based parsing. This file has to adopt the enum's spelling instead.

The mapping is one-to-one: Point becomes Single, All stays All. I keep the sounds and the SkillElement.None/default branch as they are. Other places that use the old names probably need the same treatment, and I still need to check them. A test should confirm that each element with isForAll true and false yields the matching effect_*All or effect_*Single value. That matters most for Lightning→Thunder and Mental→Mind, where the names differ beyond the prefix.